The game's test host builds the main canvas, the HUD assets and the main window, but it has no party portraits. Because of that, no test can check that starting a new party puts the character's portrait on screen, or that clicking a hand does the right thing. We want a test of that flow. It should show that the one party member gets a portrait with the right sprite and HP maximum, that the free slots stay empty, and that right-clicking an empty right hand opens the spell panel without throwing.

The host today wires up the singleton loader, the HUD assets and the main window. The existing tests drive the main window's panels, and they end by asserting that PlayerLoop.Exceptions is empty. Nothing builds UICharacterInGamePosition or its portrait prefab. A new party therefore has nowhere to show its member, and the hand buttons' HandButtonPressed path is never run. The host needs a portrait prefab that carries all the references UICharacterInGameUpdate, UICharacterInGameVitals, PlayerUseWeapon and UICharacterOnClick read. It also needs a root tagged PlayersSlashes, the damage-feedback images, and a Canvas on MainCanvas, since UICharacterInGame.Start reads it. The audio blanking should become a general BlankArt helper so that UISetImageBackground can reuse it. I will build these pieces in the host the way the main window is built, rather than stubbing the components in the test. That way the real SceneIsLoaded cloning runs.

The test should fix the outcome in place. There is exactly one entry in charactersPlayerOrder, and it is named "Maelis". Its MyPlayer is the player that PlayerManager returns. Its characterImage sprite is set and is the same object as attributes.SpriteImage, and sliderHP.maxValue equals maxHealth. Of the four child slots, only the first has its UICharacterInGame active, so the three free ones show their empty slot. Then I find the UICharacterOnClick marked isRightHandSlot and check that spellPanel starts inactive. I send OnPointerClick with a right-button PointerEventData and assert that the panel becomes active and that no exceptions were recorded.